In the old outfitting window, several parameter names mislead anyone reading them. The `Viewer` overloads take an argument called `moduleId`, but the value is a slot index that gets passed straight to the hangar camera's weapon orbit and selection. A shipset callback parameter is also named `shipset1`. Both should be renamed to say what they hold, so future edits don't treat slot indices as module identifiers. Behaviour must not change.

Both `Viewer` overloads take an int named `moduleId`. The two-argument overload forwards it to the three-argument one. In `Mode.module`, that value goes to `hangarCamera.ActiveWeaponCameraOrbit` when the viewer is shown and to `hangarCamera.OnWeaponSelect` otherwise. Both calls are weapon-slot operations. The existing comment says the value is -1 when called from ConfigureShip or OnBack, which reads like a "no slot" sentinel, not a module id. Someone seeing `moduleId` could reasonably pass a backend module id and get the wrong camera target. So I'll rename it `slotId` in both overloads, the forwarding call, the two camera calls and the comment. Callers pass it by position, so they probably need no edits, though I'd check for named-argument uses. The -1 case is still passed through exactly as before.

While I'm here, the shipset delegate's `shipset1` parameter becomes `selectedShipset`. It isn't used in the body, which only calls `callback(true)`. Related windows are getting the same treatment, such as `weaponModuleSlotId` becoming `slotId` in `AddButton`, so the naming stays consistent. Nothing functional changes. A test would only need to confirm that `Viewer(n, show)` still hands `n` unchanged to the camera methods.